The drama screen's side story list does not yet let a player go back to a side story they have already met. The case is the one the tutorial introduces: Aoba's "寮の朝". From DRAMA_TOP, the player should be able to open the side story list and pick the character. That character's stories should appear, with each title, hint and an enabled read button. Reading the story should play its lines with the speaker's name and close cleanly at the end. This matters because players expect to revisit stories they've already seen, and right now that path is missing or broken.

Today the drama screen tests cover the episode list, the mission-locked special story and the gallery's still read. Nothing exercises SIDE_STORY_TOP. The new scenario starts on DRAMA_TOP and taps its sidestoryButton. It then waits until PageManager has finished processing and the current panel controller is a SideStoryTopPanelController. From there it finds the SideStoryCharaListItemDataView whose MstCharaData has charaId 1 and taps it. The character's story list should then load, which probably goes through a request to sideStory/list/chara. I'll have to check the fake server, and probably add or fix its handler, so the response gives charaTitleText "青葉 春のコミュイベント". It must also return a "寮の朝" entry with hint "寮で過ごす朝のひととき", marked as already unlocked.

The read button is a ButtonComponent, and its State has to be true for a story the tutorial already showed. I suspect the enabled state comes from the server's read/unlock flag, so the server data has to mark this entry correctly. I shouldn't hardcode it in the view. Tapping read should start the same AdventureViewer used elsewhere. The test then checks typeWriterNormal for each line, "おはようございます。今日もいい天気ですね。" and "朝ごはん、一緒に食べませんか？", and expects lblName to read "青葉" on both. The scenario script for this story has to exist with exactly those two lines. I still need to look at how side story scenarios are loaded, because they may come from a different path than main story ones.

The ending is the edge case I care about most. After the last line, one more tap should end the story. The test passes only when no AdventureViewer remains and ApartmentManager.isRunSkit is false. If the side story exit never clears the skit flag, or never tears down the viewer, the player would be stuck, so that flag has to be reset on exit. I'm giving the PlayerLoop.RunUntil checks generous frame budgets (600 and 300) so that page transitions don't make the test flaky. After each line, and before the final tap, I wait some frames so the typewriter can finish before the next tap.

In the end the test should pin down several things. Navigation must reach the right panel type. Chara 1's list must show the right title text, story title and hint. The read button must be enabled for a story already seen, both spoken lines must play with Aoba as the speaker, the story must close cleanly, and the server must receive sideStory/list/chara. I'll also extend the class summary so it describes this path alongside the others.